The identity and account boundaries refer to a verified identity and an account profile that are never declared, so the contracts do not build and nothing that depends on them, tests included, can run. Both types need minimal definitions that fit the signatures that use them.

IBrokerTokenValidator.ValidateAsync returns a VerifiedIdentity. IAccountStore.ResolveAsync takes one and, like ReadAsync, returns an AccountProfile. Neither type seems to be declared anywhere, so the interfaces cannot compile. I still need to search the project to make sure no stray declaration exists, because adding one here would then create a duplicate. Sibling contracts show the same gap: VerifiedPayment, AttemptLease and ArtifactReceipt are each used before they are defined, and they are being filled in alongside this.

I will declare both types as sealed positional records, like RefundRequest and the other contracts, so they get value equality and round-trip through System.Text.Json. I will keep each one to what its signatures imply. VerifiedIdentity gets a Provider, which matches the expectedProvider argument, and a Subject. AccountProfile gets only an AccountId Guid, which matches ReadAsync(Guid accountId). I will not add speculative fields, because a smaller contract is easier to extend later than to shrink. Putting the records next to the interfaces keeps the boundary readable in one place. The main check is that the contracts build and that equality holds after a JSON round trip.